The C# side of the experiment storage actor refers to the payload of the UpdateNameOperatorComments message by a type name that does not match the generic payload type the rest of the storage code uses. The factory NewUpdateNameOperatorComments, the case class's stored field, its constructor and its public Item property all still name UpdateNameOperatorCommentsArgs. The aliased update type used elsewhere is ExperimentRehydrationInfo, with the same six type arguments. Because of this mismatch the storage code does not agree on one type and will not build cleanly. I want the message case to carry the same payload type everywhere, so that senders and handlers line up.

Today the UpdateNameOperatorComments union case (tag 7) stores its single field as UpdateNameOperatorCommentsArgs instantiated with string, int, string, string, an optional rehydration-progress actor ref and a ReportDoneMsg actor ref. Four places name that type: the static factory on ExperimentStorageActor, the internal readonly item field, the internal constructor that passes 7 to the base, and the public Item getter marked with CompilationMapping Field 7, 0. The storage code elsewhere is being brought to consistent payload names. The ExperimentUpdate alias in another file is moving to ExperimentRehydrationInfo with exactly these type arguments. So this case has to follow, or code that builds a message from an ExperimentUpdate value will not type-check against the constructor.

I am only changing the type name in those four spots and keeping the same type arguments. The tag, the attributes, the debugger proxy reference and the getter body stay as they are. I could add some conversion between the two generic types, but no conversion is needed if the name matches, and a conversion would just hide the mismatch. Other cases may have the same problem, such as the load and generate-file payloads that neighbouring files are renaming. Those need a separate check against whatever those files now expect. I also need to look at UpdateNameOperatorCommentsDebugProxy: if it exposes Item with an explicit type, it must change as well.

A test should build a message through NewUpdateNameOperatorComments from an ExperimentUpdate value and check two things: that Item returns the same instance, and that the tag is still 7. Compiling the storage project is the main check here, since this is a type-name fix.